The generated base controller for the Tendering contract detail view does not build. Its code is spread over several generated files, but the declarations disagree. At least one is not marked partial. Several repeat the same members: the area-name constant, the AreaName and ControllerName overrides, and a number of protected element fields. They also name different CommunityControllerBase types as the base class. I want these files to combine into one valid class, so the project compiles again. The area must still resolve to "Tendering" and the controller to "ContractDetailView", because routing and the view-copy trigger depend on those names.

In this file, ContractDetailViewControllerGenerated is declared as a plain abstract class deriving from CommunityControllerBase<ContractDetailViewModel>. It carries a private AREA_NAME constant set to "Tendering". It also overrides AreaName and ControllerName, hard-coding "Tendering" and "ContractDetailView", with comments saying both must match what the view-copy trigger uses. The other generated files declare the same class name in the same namespace, some of them as partial. Once more than one file contributes to the type, a declaration without partial is a compile error. Every repeated member then collides as well: the constant, both overrides, and fields like _fdsWarrantiesSectionP2Gen, _lblSupplierWarrantiesLabel and the ComplianceWorks table and cell fields.

The cause is generation, not logic. Each generator template emitted a self-contained class, with its own copies of the shared members and its own idea of where CommunityControllerBase lives. Right now the parts name three forms of the base: the short name resolved through the Common.Controllers using, AlneDex.Mvc.Community.Controllers, and AlneDex.Mvc.Community.Tendering.Controllers. Partial declarations must agree on the base type. So I am moving the fully qualified declarations to AlneDex.Mvc.Community.CommunityControllerBase. I still need to check that the short name used here resolves to that same type through this file's remaining usings. If it does not, this declaration needs qualifying too.

I will mark this declaration partial. I am removing AREA_NAME and the two overrides from here, and the duplicate fields and overrides from the sibling files. One option would be to keep this file as a full class and turn the others into extensions of it. But the other files already lean toward partial, and keeping a single declaration is how a duplicate gets avoided. The catch is that AreaName and ControllerName must still be overridden exactly once somewhere. The second generated part is dropping its expression-bodied versions as well. So I have to confirm that some remaining part, or a hand-written derived controller, still supplies "Tendering" and "ContractDetailView". If the base declares them abstract, the build will fail if nothing supplies them. If the base gives defaults, the routes and the view-copy trigger would quietly move to a different area. The same applies to the removed fields: each Initialize… method still assigns them, so each must stay declared in exactly one part.

With the members deduplicated, many using directives become dead. In this file that includes the menu helpers, Common.ViewModels, the tendering data contracts, the InputElements, Grouping, Encryption and ViewPlugins namespaces, and the Edocs and Selectors namespaces. I am trimming them, and the same cleanup is happening in the sibling files. I will check that nothing remaining depends on an extension method from one of those namespaces. A missing extension method only shows up as a confusing overload error.

There are edge cases. The empty Constants and Properties regions stay as harmless placeholders. Any derived controller that overrides the Initialize… methods keeps working, because those methods remain virtual. The sibling file's comments about lazy, idempotent initialization depend on the backing field being shared across parts. That holds once a single declaration exists, but would break if a field ended up declared twice under different names.

To pin this down, the first check is that the project compiles with every part merged. Beyond that, a test should resolve the controller and assert that AreaName is "Tendering" and ControllerName is "ContractDetailView". A second test should initialize the warranties fieldset, break line and label twice and check that the same instances come back, which proves the merged fields are shared.